In the response callback of the data-fetch request, the parsed JSON node is held in a variable named `jb`, which says nothing about what it holds. Rename it to something readable so the callback is easier to follow. Behaviour must not change.

The callback passed to `WebRequestUtility.Request` parses `obj.ToString()` with `JSON.Parse` into a `JSONNode` named `jb`. It then checks for a "code" key and treats only code 1 as success. On success it passes `jb["result"]` to `ParseDatum` if that key exists. For any other code it shows "抓取数据出错。" plus `jb["errMsg"]` through `TipsWinManager`. The name `jb` is an unclear abbreviation, so I am renaming it to `json`. That describes the parsed response without inventing a new concept.

This is purely a rename local to the lambda, so no other code depends on it. I need to update every use: `HasKey("code")`, the `["code"].AsInt` comparison, `HasKey("result")`, the `ParseDatum` argument and the `errMsg` lookup. I should also make sure no other `json` identifier in the enclosing method gets shadowed or clashes. There is no new behaviour to test. The existing success, missing-result and error-code paths should behave exactly as before.